When a booking includes add-ons or automatic add-ons, every booking item is created with the same identifier, made entirely of zeros. The items can't be told apart, and the server may reject or merge them, so extra items on a booking get lost or clash. Each add-on and auto add-on item should get its own unique identifier.

In the booking-creation paths of this view model, the code projects `Models.Shared.Instance.Addons` and `Models.Shared.Instance.ResourceAutoAddonsList` into `BookingItem` objects. It sets `BookingItemId = new Guid().ToString()`, which is the default constructor. That gives `Guid.Empty`, not a fresh value, so every item in every projection carries the identical all-zero ID. The comments say add-ons are sent separately and that auto add-ons must let the server match each one to its rule. Duplicate IDs work against both, and they probably collide with earlier bookings too.

The fix is `Guid.NewGuid().ToString()` at all four places: the two add-on projections and the two auto add-on projections. I'm keeping the string format and the rest of each initializer unchanged so nothing else is affected. One subtlety is that these are lazy `Select` projections. If one is enumerated more than once, it would now produce different IDs each time, so I still need to check how the results are consumed. It's also worth checking whether other places in the project use `new Guid()` the same way. A test should build a booking with several add-ons and auto add-ons and assert that every `BookingItemId` is distinct and not `Guid.Empty`.